The TableAdapterManager partial files reach the same adapter fields under several different names. Some are capitalised, as in _ReminderTableAdapter and _ZfaktorRasmiTableAdapter. Others are unreadable hash-like names. A block of forwarding properties keeps these aliases pointing at the real fields. Every partial should use the declared field names directly, so the code is readable and the alias block is no longer needed.

Today the modified-rows pass in this file checks and calls this._ReminderTableAdapter and this._ZfaktorRasmiTableAdapter. Those are read-only properties that simply return _reminderTableAdapter and _zfaktorRasmiTableAdapter. The other partials do the same through opaque names like c2d643171f3c556f16277f3c52ca5db10, and MatchTableAdapterConnection uses c67485c0831cc928a0db221df40a9677f for _connection. All of these aliases live in one block of expression-bodied properties. I want to delete that block and point every caller at the real fields.

The work is a rename in this file. Behaviour stays the same because each alias returned exactly its field. The null checks, the Select on ModifiedCurrent, adding to result, and appending to allChangedRows all stay as they are. I could keep the aliases and rename only some callers, but then the duplicate names would linger and invite more drift. Deleting the block means any missed reference becomes a compile error, which is how I confirm every partial is updated. The same rename is needed in the other partials, probably including UpdateAll and the designer file. A test should pin down that updating modified Reminder and ZfaktorRasmi rows still returns the summed count and collects those rows.